The damage-source breakdown has only a few categories: ability, weapon, debuff, proc, summon, unknown and other. Healing, incoming damage, creature attacks and hits tied to a spell or projectile target all have to be filed as Unknown or Other. They should get their own kinds so the breakdown labels them accurately.

Right now DamageSourceKind stops at Ability, Weapon, Debuff, Proc, Summon, Unknown and Other. Any source that fits none of the specific ones ends up in Unknown or Other. That hides useful detail. For example, the tracker records creature hits into a "c:" source breakdown beside the "p:" player ones, but it has no creature-specific kind to tag them with. I want to add Healing, Incoming, Creature, SpellTarget and ProjectileTarget.

I'm appending them after Other rather than slotting them in by meaning. This enum sits beside the Protocol class and travels in SourceResponsePacket rows, so the existing members probably need to keep their numeric values for older peers to read them correctly. I also want to avoid reordering anything. Whatever maps game events to a DamageSource still needs a look so it actually emits the new kinds. Display code, icons and any switch over the enum need a look too, so the new values don't fall into a default branch. A test should check that a source recorded with one of the new kinds comes back with that kind in the accumulator snapshot and in packet replies.